In the remap button scripts, some local variable names say less than they should. In GetControllerMap, a variable called joystickId is also used to hold the keyboard's id. The keyboard-only remap button script has the same method with the same problem. Elsewhere a list of joysticks is cut down to "joys". Rename these so anyone reading the remapping code can tell what each value holds. Behaviour must stay exactly the same.

GetControllerMap switches on the ControllerType. In the Keyboard branch it stores currentKeyboard.id in a local named joystickId. The joystick branch stores currentJoystick.id in that same local. The value is then passed as the controller id to player.controllers.maps.GetFirstMapInCategory. Because of the name, a reader could think keyboard maps are looked up by a joystick id. Nothing is broken at runtime, but the code is misleading. I'll rename the local to controllerId, which fits both branches. I won't split it into one variable per type, because both branches feed the same final call and the switch already makes the difference clear. The keyboard-only script has its own GetControllerMap with the same local, so I'll rename it there too to keep the two scripts matching. In the method that fills in the primary binding, I'll also rename the list "joys" to "joysticks".

These are local renames only, so no callers or serialized fields change. The control flow stays the same: the null returns in the joystick branch and the NotImplementedException for other types are untouched. A test should check that each ControllerType still returns the same map as before. For the keyboard, it should also check that the keyboard's id is what gets passed to GetFirstMapInCategory.